When the reborn/level-up data for a level is loaded, the per-level cap values (character, summon and enchant max level bonuses, the open mode, and the medal-shop stat, gold and coin caps) are each forced through an integer conversion on the way from the spreadsheet accessors into the data object. The accessors for these columns are being typed to match the fields they feed, so the conversions are now redundant noise and could quietly hide a type mismatch. The values should flow through unchanged, so any future disagreement between table column and field shows up at build time instead of being silently converted.

Right now the constructor-style load for LevelUpRebornData takes a level and fills each member from CExcelData_LEVELUP_REBORN_DATA.instance. Almost every numeric member — m_MaxLv_Char, m_AddMaxLv_Char, m_StackMaxLv_Char, the three summon equivalents, m_AddMaxLv_Enchant, m_OpenMode and the three m_StatMaxLv fields — is assigned through an explicit (int) cast on the accessor's result. m_NextExp is cast the same way, while m_Attribute is assigned from its accessor with no cast at all.

The casts exist because, at some point, the accessors for these columns probably returned something other than the field type, so each call had to be narrowed by hand. The accessor side is changing alongside this so that these particular getters return the same type as the fields they populate. Once that holds, the casts do nothing useful. Worse, an explicit cast is a promise to the compiler that a conversion is intended; if a column's type drifts again, the cast would swallow the mismatch and possibly truncate or round a value without any warning. Dropping them makes the assignment a plain, type-checked copy.

I considered leaving the casts in place as harmless, or changing the fields' types instead. Leaving them defeats the point of tightening the accessor types, since the cast hides exactly the errors I want to surface. Changing the fields would ripple into every consumer of these caps, which is a much larger change for no benefit; the fields are already the type the rest of the code expects. So the accessors adapt to the fields, and this file simply stops converting.

I am deliberately not touching m_NextExp. Its cast stays, which suggests its accessor still returns a different type than the field, or at least was not part of the accessor change; I should confirm that before assuming either way, and not lump it in. m_Attribute already had no cast and the comment about it pairing with m_AttributeValue is unaffected.

The main risk is that one of these getters did not actually change its return type. If it still returns a wider or floating type, removing the cast turns a silent conversion into a compile error, which is the behaviour I want, but it means the build has to be checked across the whole group, not just one field. If a getter returns a narrower type, the assignment widens implicitly and the value is preserved. Either way, I need to look at the accessor definitions for all eleven columns and at anything else that calls them, since other call sites may also carry now-pointless casts, or may have relied on a conversion that no longer happens.

For testing, the useful check is that loading the data for a given level yields fields equal to what the table holds for that level, for every one of these columns, including levels whose values are at the high end of the table's range so any earlier truncation or rounding would show. A test comparing each field against a direct accessor call per level pins the contract down, and a compile of the project confirms no column still disagrees in type with its field.